The scene setup has no cancel button on the "searching for opponent" popup and no reconnect button on the disconnect popup. Players cannot cancel a search or reconnect through the UI, and tests have to call the handlers directly instead of clicking buttons like a user would.

The scene manager builds the SearchingForOpponent popup with only an arena image and name text. The game scene has no DisconnectPopup/ReconnectButton either. UI.OnCancelSearchingForMatchButton and MatchController.OnReconnectBtn exist, but no Button's onClick points to them, so only code can trigger them. I'll create a CancelButton under the searching popup and wire it with AddPersistentListener to the canvas UI's handler. I'll also add DisconnectPopup/ReconnectButton on the canvas, wired to mc.OnReconnectBtn. A persistent listener stays with the built scene, while a runtime AddListener would not. The reconnect button has to be made after mc is fetched from matchObject.

Tests should drive these through "click" paths rather than "call". Cancelling has to send leftMatch, clear the server's searching list, and never fall back to getFakeMatch. Reconnecting has to stay in the "game" scene, send getMatchStatus for the current match id, and resume near the server's step.